When deleting a chart of accounts together with all its entries, the work runs behind a "Czekaj ..." wait window while the main window is disabled. If the stored procedure fails with an exception, that failure is lost on its background thread or takes the process down. The user never sees an error, the transaction is not rolled back, and the application can stay disabled with the wait window still open. A failed delete should be reported through the normal error path, roll back, close the wait window and give control back to the main window.

In the delete handler the main window is disabled and a frm_wait is opened. Then a System.Threading.Thread runs SQL.Finanse.FinPlan.pFinPlan_del, and the UI thread pumps Application.DoEvents every 500 ms until the worker ends. The worker reports its result only through the blad and info refs. An exception thrown inside the delegate is unhandled on that thread, so the surrounding try/catch never sees it. The outer catch already rolls back the transaction, resets the cursor and calls App.OnError, but it can only handle exceptions raised on the UI thread. Also, fw is declared inside the try block, so the catch can't reach the wait window to close it, and it never re-enables App.OknoGlowne.

My plan is to catch inside the delegate and keep the exception in a captured local. After the wait loop ends, I rethrow it on the UI thread so it takes the existing rollback and OnError path. The code already uses this model of "written by the worker, read after it ends" for blad and info, so a captured variable fits. I considered reworking this into a Task with await, but that would restructure the whole method, and I only need the failure to reach the existing handler. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but for this error report the message is enough.

Then I move the fw declaration above the try so the catch can dispose it if it is still alive, and re-enable App.OknoGlowne there. The rollback stays wrapped in its own try because the transaction may be null or already finished. A test should make pFinPlan_del throw and check four things: OnError is called, the transaction is rolled back, the wait form is disposed and the main window is enabled again. The success path should behave as before.